HttpWrapper exposes its base Uri as a public BaseUri property. Nothing outside the class needs to read it, so it only widens the public surface. Make the base address an internal detail of the wrapper. Request building must behave exactly as it does now.

HttpWrapper instances are keyed by base uri and handed out through a get-or-create accessor. The private constructor stores that uri in a public auto-property, BaseUri, which has a private setter. The property is read in one place in the class, CreateRequest, which combines it with the relative path. Since the setter is only used in the constructor and the value never changes, a private readonly field, _baseUri, says this more honestly. Making the property private would work too, but it keeps a property that does nothing a field cannot.

I'm dropping the property and its doc comment, assigning the field in the constructor, and switching CreateRequest to read the field. Cookies and the rest of the request setup stay as they are. The risk is callers elsewhere that read BaseUri, so I still need to search the solution and any consumers before removing it. A test should check that CreateRequest still resolves a relative path against the base uri the wrapper was created with.